The dialog for adding a new group or dictionary in the words editor is English-only. Its caption ("New group" / "New dictionary"), the "Name:" label and the OK and Cancel buttons are all fixed English strings, so users who have picked Slovak as the application language still get English here. The other dialogs have the same problem. This one should follow the application language setting, ApLang, as the rest of the localized UI does. English should stay the default when no language is set. Its layout and its behaviour (accept and cancel keys, what OK and Cancel do) should not change.

Right now AddItemForm builds itself entirely from literals. The constructor sets this.Text to "New group" or "New dictionary" depending on _kind. InitializeComponent hard-codes Location, Size, TabIndex and Text for label1, nameTextBox, okButton and cancelButton, and the form's ClientSize. Nothing reads Properties.Settings.Default.ApLang, so the chosen language has no effect on this dialog. The same pattern probably repeats in GuideForm, AboutBox1 and the verbs-side AddCollForm, so I'm treating this as one localization pass.

There are two kinds of strings. The static control texts belong in the form's own .resx, loaded with ComponentResourceManager and ApplyResources, as the WinForms designer does for Localizable forms. Per-culture .resx files can then carry translated texts and adjusted sizes, since Slovak labels may need more width. So I move Location, Size, TabIndex and Text into resources rather than translating only the Text. The runtime caption depends on _kind and can't be a static control property, so it comes from the shared string tables. I create a ResourceManager over WordsExcercise.Words_EN or WordsExcercise.Words_SK, chosen by ApLang, with null falling back to "en". Any other value means Slovak, matching the two-language setup, and I say so in a comment. The lookup keys are _newGroup and _newDic, read with Thread.CurrentThread.CurrentCulture. I could have used a culture switch alone, but the app already picks languages by the ApLang setting, so the caption follows that. ApplyResources itself still resolves by the thread's UI culture, so the static texts only follow ApLang if that culture is set from it, probably at startup. That needs a check.

Supporting changes are needed. The form's .resx must hold entries for label1, nameTextBox, okButton, cancelButton and "$this", carrying the values removed from code (for example ClientSize 310×82 and the existing TabIndex order). If it doesn't, the controls keep their default sizes and get no text. Words_EN and Words_SK need _newGroup and _newDic. A missing key makes GetString return null and leaves the caption empty. I keep the Click handlers, AcceptButton and CancelButton wiring in code, and the Controls.Add calls stay as they are.

To test, open the dialog with ApLang set to "en", with it unset (null), and with it set to Slovak, for both _kind values. Check the caption matches the language and kind. Check that the English layout and texts match what was hard-coded before, that Enter and Escape still trigger OK and Cancel, and that no caption is blank.